Multiplayer misbehaves on phones set to a language that writes decimals with a comma, such as French. The minimum client version and the end-of-race times are parsed using the device's locale, so such players can hit exceptions or get wrong times from other peers. Separately, when a game is open to clients older than 1.5, the host's own car choice is reset to the first car instead of only the copy it sends out. Version checks and race times should read the same on every locale, and players should keep the car they picked.

Right now every check of `GameManager.minClientVersion` calls `double.Parse` with no culture. That covers the local-player send in `MultiplayerGUI`, the roster sent to a new client, and the rigidbody choice in `CarBaseLogic`. `GlobalEventController.RecieveEndOfRaceTime` parses its two times with plain `float.Parse`, and `SendEndOfRaceEvent` builds its message by concatenating the floats. Under fr-FR the version "1.4" does not parse as a decimal, so the car-sending path can throw. A sender on a comma locale writes "83,25", which a receiver on another locale reads wrongly or cannot read at all. The message fields are separated by ';', so pinning both ends of the wire to the invariant culture is enough to fix it. Switching the separator or the message format would also break compatibility with older clients, so I am not doing that.

There is a second problem in the same send path. For games below 1.5 it sets `o._carType = 0` on the stored `NetworkPlayerDesc` before packing it. The player's own lobby entry therefore loses the car they chose. The rollback is only meant for the outgoing copy. I will remember the car type, pack the message, and restore the car type before sending. The roster code for a newly joined client changes the stored entry on purpose (its comment says so), so there I only fix the parse and leave the behaviour alone.

The tests need a way to run one step under another culture. I want a small wrapper that sets `CultureInfo.CurrentCulture` to fr-FR around one action and restores it in a finally block. The culture must not leak into later steps or later tests. `minClientVersion` is a static, so the test has to set it back to `gameVersion` after the run.

In the lobby test, after choosing the track and laps, I lower `minClientVersion` to "1.4" and toggle the car once under French and once normally. The test should then assert three things: the "ROLLING BACK CAR VERSION" log appears, no "Exception" shows up in that output, and the displayed car for Player0 is still the chosen one (Pickup), not the fallback car. The Pickup check covers the restore. The other two cover the invariant parse.

In the race test, while the game is in progress, a peer's `RecieveEndOfRaceTime("1;83.25;20.5")` is delivered under French. The test then checks that `raceStore[1]` is 83.25 and `lapStore[1]` is 20.5. Those are values a culture-sensitive parse would mangle or reject. The sending side is only a formatting change in `SendEndOfRaceEvent`. Testing the receiving side under a comma locale pins down the contract that matters: dot decimals on the wire, whatever the device locale.